The private field that holds the split, cached list of target object names is called `objects`. That name suggests it holds actual object instances, when it only holds name strings taken from `objectNames`. This makes the resolve paths and `ContainsOneOfTargetObjects` confusing to read next to `zone.GetObjects(...)` and `objectsList`, and readers mistake names for instances. I want the field renamed so it clearly says it holds target object names. The comments that mention it should match, and behaviour should not change.

Today `CacheObjectList` fills a private `string[] objects` once. It asserts that `objectNames.Value` is not empty, asks `StringArraysPool.Request` for the split array, and then clears `objectNames.Value`. `ResolveSlotRandomly`, `ResolveSlotDeterministically` and `ContainsOneOfTargetObjects` all loop over `objects` and pass each entry to `zone.GetObjects` or `slot.GetEntry`. Inside those loops the result of `zone.GetObjects(objects[i])` is stored in `objectsList`. So "objects" means strings in one spot and real objects in the next, and that clash is the readability problem.

I'm renaming the field to `targetObjectNames`. It matches the existing `objectNames` property and the `ContainsOneOfTargetObjects` method name, and it makes plain that the array holds lookup keys. Renaming `objectsList` instead would leave the misleading field in place. Changing the field type or wrapping it in something else would be more than this issue needs. The field is private, so the rename stays inside this class, but I still need to check for any reflection or serialization that might use the old name. The comments in `CacheObjectList` and `ContainsOneOfTargetObjects` mention `objects` by name, so I'll reword them to the new name. Their meaning stays the same: the names are split once and then cleared, and the cache is built even when the method is called before Resolve.

None of the logic changes. The null check, the assert, the pool request and the clearing of `objectNames.Value` all stay as they are. A test would only need to confirm that behaviour holds. Calling `ContainsOneOfTargetObjects` before any resolve should still build the cache. Resolving twice should not read `objectNames` again after it is cleared.